ScriptModule has three related faults in how it is copied and loaded. A cloned script module shares its list of system references with the original, so adding or removing a reference on the copy also changes the source. When a module is restored through the standard serialization constructor, its compiled state is lost. Modules read through the custom deserializer from versions below 3 end up with an empty unique script Id, which can collide with other modules. Each copy should be independent, compiled state should survive restore, and every module should have a usable Id.

The clone method relies on MemberwiseClone. It already gives the copy its own m_imports ArrayList, but m_systemReferences is a StringCollection, and MemberwiseClone copies only the reference. Both modules therefore point at the same collection, and editing references on one changes the other. Because the field is declared readonly, I can't assign a new collection to the clone. I'll drop readonly and, in the clone, build a fresh StringCollection and copy each entry across. StringCollection has no copy constructor, so the loop is the simplest way to do it. The strings themselves are immutable, so a shallow copy of the entries is enough.

The ISerializable constructor builds a new ScriptModuleSharedData from "_id" but never restores a compiled flag, so a module read that way always looks uncompiled. Older payloads will not contain the value, so I'll read "_compiled" only when SerializationUtilities.IsValueExists reports that it is present. When it is absent, the module keeps whatever default ScriptModuleSharedData has. I still need to confirm that the matching GetObjectData writes "_compiled" under that exact name, or this read never fires.

In the custom deserializer, version 3 and later read the unique Id and the breakpoints. Earlier versions leave m_uniqueScriptId at Guid.Empty, and the comment says so. I'll assign Guid.NewGuid() in an else branch and update the comment. One open question is whether anything looks up old modules by an empty Id; that probably needs a quick check.

Tests should check three things. First, changing system references on a clone must leave the original unchanged. Second, a module with "_compiled" set must round-trip as compiled, and one without the value must still deserialize. Third, a version 2 stream must produce a non-empty Id, and two loads must produce different Ids.